The numeric text boxes, TextBoxInt64 and the byte-value box, format their values with the current thread culture. On machines whose group separator is not a comma, such as a period or a space, the displayed text no longer contains the commas that the caret and parsing logic count. Caret placement and editing then break. Values should always be shown with comma digit grouping, whatever the system locale.

In TextBoxInt64 the value-changed callback, OnPreviewLostKeyboardFocus and the text-input handler all rebuild the text with string.Format("{0:###,##0}", …). That call has no format provider, so the current culture decides the group separator. The input handler then calls CharCounterBefore(input, ',', inputStart) to adjust the caret by the number of commas inserted, and the byte-value control does the same in its own handler. With a culture that groups using '.', a space or a non-breaking space, no commas appear in the text. The caret arithmetic goes wrong, and any later parsing that strips commas probably fails too.

I could make the comma-counting code culture-aware by reading NumberGroupSeparator. But that separator can be several characters long or a non-breaking space, and the logic everywhere is written around a single ','. Pinning the formatting to CultureInfo.InvariantCulture is simpler and matches the code's existing assumption, so I'll add that to every such string.Format in this file and in the byte-value control. Any parsing paths should still be checked for the same culture dependence. A test should set the thread culture to one like de-DE, set 1234567, and expect "1,234,567". It should also type a digit mid-number and check the caret position.